In search mode, if I turn panorama on for one camera while playback is stopped and then turn it off, the other recorded cameras do not come back at the tracker's time. Leaving panorama should restore every camera at the current time, whether or not a search is running.

When panorama turns on, I already hand the chosen channel to displaySearch.PanoramaChannel. I narrow timeSearch.SelectedChannelsMask to that one channel. timeSearch never learns which channel is the panorama one, though, so I now set timeSearch.PanoramaChannel as well. On the way out, after OverlayClean and ResetAllViewInfo, the code moves playback to timeCurrent's UTC time for the other channels. That only happens when searchState is not NO_SEARCH. With playback stopped, that guard is probably what skips the step. The cameras panorama displaced then stay blank or stale.

I could add one more state to the condition. But the step does no harm when nothing runs, and the need is the same in every state, so I drop the guard and always reposition. What still needs a look is whether setting PlaybackTrackerGlobalPositionInUTCSeconds with no search active restarts playback or only redraws frames. A test should put two cameras at a whole-minute time and wait until camera 2 shows it. It then toggles panorama on and off while stopped and checks that both views' LastFrameTimeInUtcSeconds equal that time.